The two Binding variables that build the test-count label and its tooltip have misleading names. They are called derivedParentBinding and parentBinding, but neither has anything to do with a parent. Both bind "TestSuite.Tests.Count" on the mapping object. Rename them so each name says which element it drives. This is a readability cleanup only, and the label text, tooltip text and fallback values must stay exactly as they are.

Right now this method creates two separate Binding objects on the path "TestSuite.Tests.Count". The first has an empty-string fallback, an empty-string TargetNullValue and the format "T: {0}", and it is set on the TextBlock's TextProperty. The second falls back to "0" and is set on the ToolTip's ContentProperty, whose ContentStringFormat is "{0} tests added". The names derivedParentBinding and parentBinding suggest a parent/child relationship that doesn't exist, and they make it look as if one binding is derived from the other. Since the comments already describe them as a count label plus a tooltip, I'm naming them labelBinding and toolTipBinding.

I could merge them into one shared binding, but I won't. They differ in fallback values and string format, and each SetBinding needs its own settings, so two instances are needed.

This is a local rename. I'll update the two declarations and the two SetBinding calls, and nothing else refers to these variables. Behavior does not change. If there is a test, it should check that the label reads "T: 3" with three tests and that the tooltip falls back to "0" when the path can't be resolved.